The basic element type and its panel in the CE.Element.BasicElement library carry the unclear names CMideVio and CMideVioPanel. Those names don't match the library's CCE naming convention, which already covers classes like CCEElementViewDesc and CCEElementDescManager. Readers of the POI manager views can't tell from the name what these types are. We want them renamed to the conventional CCEBasicElement and CCEBasicElementPanel throughout the library and in every POI manager view that uses them. Behaviour must stay exactly the same, and everything must still compile.

CPMBasicView keeps the element it shows in m_element, typed as CMideVio, and exposes it through p_element. Both constructors take a CMideVio parameter. When the view rebuilds its element controls, it disposes any existing m_panelElement and creates a new CE.Element.BasicElement.CMideVioPanel from m_element, m_elemViewDesc and itself. The problem is only naming: CMideVio doesn't follow the CCE prefix used by the neighbouring types. The panel class is being renamed to CCEBasicElementPanel, and the element type becomes CCEBasicElement, so every reference here has to follow.

A rename is the right move, not a type alias or a thin subclass kept for the old name. An alias in each file would leave two names for one concept. A subclass wouldn't help either, because the element factory hands back instances through out parameters, as in CreateBasicElement("POI", out elemItem). Other code also casts list tags and child-list entries to the element type. So in CPMBasicView I change the two field types, the p_element property type, both constructor signatures and the fully qualified panel construction. The elemViewDesc overload still passes the control handler through as before. The Dispose-then-recreate order around m_panelElement stays as it is.

Every derived view has to move at the same time, because each one passes its element straight to these constructors. That covers CViewDetailPoi, CViewSelectPoi, CViewCategoryList and CViewCurrentPoi. The views also use the type in fields, casts of p_tag and child-list entries, FillArrText helpers, the ref parameter of SetSelElement, and the out parameter to CreateBasicElement. The ref and out uses need exact type matches, so a missed spot fails at compile time rather than silently. The panel file moves as part of the rename. Project files and any other references across the solution probably need a look as well. The build is the main test. Opening the detail, select, category and current-POI views should still show the same panel content, and category and POI selection should still copy attributes into the selected element.